The designer fails to build because timer-variable checks use enum member names that no longer exist on VariableTypeEnum. The user-defined variable list and the timer list should again split variables correctly, with up- and down-counting timers kept out of the first and listed only in the second.

This view model builds two lists from scenario.UserDefinedVariables. One collects every variable whose Type is neither VariableTypeEnum.TIMER nor COUNTDOWN_TIMER. The other collects exactly those two, so each variable lands in one list or the other. The variable type enum now names its two timer kinds TIMER_UP and TIMER_DOWN, and the old members no longer exist. The project also spells those two members several other ways across files: UPTIMER/DOWNTIMER, Timer/CountdownTimer, VariableType_TimerAscending/Descending. Each of those sites needs the same rename, along with the timeout enum names in the timeout condition code.

I could call the IsTimer extension here instead, but a direct rename keeps the change small and matches the sibling view model. The two conditions must stay exact complements, one with != joined by &&, the other with == joined by ||. A test should feed a scenario holding an up timer, a down timer and a plain variable. It should then assert that the plain variable appears only in the UDV items and that both timers appear only in the timer items.